A re-login during a retry only aborts the call when the login returns 1, so a retry whose user has been deleted in the meantime (100) or otherwise refused goes ahead as if logged in. A login that fails by communication error or timeout returns 0, the same code as success. Both failures should surface as errors, with a code callers can tell apart from 0.

Today `InicializaServer` rebuilds the channel with `Set_Appserver` and calls `ProgramLogin` with the stored `g_data_in`, throwing only when the result equals 1. Every other refusal (100, 200, 300 and so on) falls through silently, and the original call is retried on an unauthenticated session. Worse, `ProgramLogin` catches the communication and timeout exceptions and returns 0, which the documented codes define as a successful login. A caller cannot tell that nothing happened. I'll make those two catches return 1 and document 1 as "Error de comunicacion o tiempo agotado". I'll also make `InicializaServer` throw on anything other than 0. That is simpler than listing codes, and it keeps any future refusal codes from passing silently. The doc comment has to say that as well.

In the restart test I'll add a second client logged in as CONS, then delete that user through the ADMIN client. After the host restarts, the ADMIN client's query must still succeed, while CONS's query must throw a COMException. The login error text becomes that message, so it probably names CONS. After the next restart, logging CONS's client in as ADMIN should return 1, because its stale channel gives a communication failure. The existing update check can reuse the shared `parameters` and `ownerData`.